The print error page's image-building method is named with a typo, "BuilErrorImage". The typo also shows up in the log source tag, so log searches for the method come out wrong. Inside that method, the string format and the two fonts have meaningless names (dft, font1, font2), and it is hard to tell which font draws the heading and which draws the detail. I want the method and its log tags spelled correctly, and the locals named for what they do. Behaviour and output must stay exactly as they are: same image size, text, fonts and positions.

Today the error page catches a failure and calls BuilErrorImage with the texts of lblError and lblErrorDetail. That method creates a bitmap of RenderImgWidth by 39 and, under drawLock, draws the message in 14 pt Arial at left 50, top 2. It then adds 22 to top and draws the detail in 10 pt Arial, both through one StringFormat named dft. The 14 pt font is called font2 and the 10 pt font is font1, which reads backwards next to the drawing order. The "method start" and "method end" log calls hard-code "MwCalendarPrintError.BuilErrorImage", so the typo goes into the logs.

I'm renaming the method to BuildErrorImage and updating its one call site and both log tags to match. I'm keeping the tags as literal strings rather than building them some other way, because the file's existing convention is a literal "Class.Method" tag, and this is a spelling fix, not a logging change. The locals become stringFormat, headingFont and detailFont. I leave the using blocks, coordinates, sizes and lock untouched.

The method is protected, so a derived class or markup could call it by its old name. I still need to search the project for other references before renaming, and a compile will catch any I miss. Anything filtering logs by the old tag will need updating too. The same cleanup pass fixes similar spelling and naming slips in sibling print classes, so the rename is consistent with those. A test should check that the error image still has the same dimensions and the same rendered pixels for a fixed message and detail, and that the log entries use the corrected method name.